The image/data detail view has several faults. A data card with no stored data breaks loading. A label with no matching data item, or with an id that differs only in letter case, throws instead of leaving the text empty. Closing the crop view leaves a stale image reference behind. The crop summary shows right/bottom coordinates where it should show width and height. All of these should behave correctly.

When a data card is loaded, `data_fields` comes straight from `DeserializeDataItemList(dc.Data)`, so a card whose `Data` is null probably fails in the deserializer. I want it to become an empty list, so the form still builds with blank fields. When rows are built per label, the code uses `dataItem.Single(o => o.LabelId == row1.LabelId)`. That throws if there are zero matches or several, so the `item != null` check after it can never do its job. Switching to `FirstOrDefault` with a case-insensitive `Equals` lets that null check work and tolerates ids that differ in casing. It also calls `Equals` on `row1.LabelId`, so a null label id would still throw. It is worth checking whether that can happen.

In the crop teardown, the adorner is removed but `frameworkElement_Image` keeps pointing at the old element. I clear it there so later code doesn't reuse a stale element. I should check the callers that test it for null. In the summary text, "ancho" and "alto" print `rect.Right` and `rect.Bottom`, which are edges, not sizes. `Width` and `Height` are the right values. Tests should cover a null `Data` card, a label with no item, a label with a differently-cased id, and the summary text for an offset rectangle.